Starting playback of a video or track blocks the screen: the UI freezes while the remote source is being prepared, and it gets worse on slow networks. Also, every time a new item is played, another completion callback piles up on the shared media player, so when a track ends the status reset and control rebuild run several times. Playback should start without blocking, and end-of-track handling should run once.

Right now the play path resets the shared Constants.mediaPlayer, sets the data source to Constants.selecteditem.LinkUrl, then calls Prepare and Start on the calling thread. Prepare is synchronous, so for a network URL the caller waits until buffering completes. That is probably the UI thread, which explains the freeze. The same method also attaches a fresh lambda to Completion each time it runs. Because the player lives in Constants and outlives the activity, those lambdas add up, and each one sets mediaPlayerStatus to "play" and calls LoadMediaPlayerControls. Some may even point at an old activity instance.

I'll switch to PrepareAsync and start playback from the Prepared event. That creates the same add-up problem for Prepared, so I'll keep both handlers in static EventHandler fields. Before assigning a new lambda I detach the previous one, then attach the new one. They have to be static because the player is static and the activity can be recreated. Calling Start too early could happen if Prepared fires for a source that was already replaced, but Reset before SetDataSource probably covers that. A test should play several items in a row and check that Start is called once per prepare and that Completion rebuilds the controls exactly once.